Searching trip invoices by customer, car, employee or material should return complete invoices. Today the filter seems to cut down the invoice's detail lines as well. An invoice with trips for several customers comes back holding only the matching trips. Opening it from the search results, or saving it again, then works on a partial invoice. The search should pick invoices by their trips but return every line of each invoice.

In GetBy, the customer, car, employee and material conditions are written against the alias de, which is the invoice's detail lines (de.Trip.MID.Id and so on). The documentation says an invoice is found when any of its trips matches. That part works. The problem is that the same rows of de are probably the ones fetched into TripInvoiceDetails, so the WHERE clause also trims the collection. I want the filter to decide only which invoices qualify. So I move those four conditions into an EXISTS over TripInvoiceDetailsVO, using a separate alias fi that is tied back with fi.TripInvoice = tr. The outer join then loads the lines untouched. The same approach, EXISTS tied back to the outer row, fits the project-user filter elsewhere. I keep the "OR 1= :AllX" switches, and the date, property and code filters stay as they are.

There is one edge case I still need to check, which is the outer join type. The EXISTS needs at least one detail row even when all four "all" flags are on. If de is a left join today, invoices with no details used to match and would now drop out of the search. An inner join already excluded them. I will also update the summary comment to say the filters run in a subquery. A test should build an invoice with two trips for different customers, filter by one customer, and assert that the returned invoice carries both detail lines.